Points on new faces are being matched to the wrong source triangle. The "containing triangle" test accepts almost any triangle, and the fallback keeps the worst candidate rather than the best. Each point should be matched to the triangle that actually contains it, or to the closest one.

Right now the loop over `triLoops` computes `MathUtility.GetBarycentricCoords` for each new face vertex. It accepts a triangle when x+y+z is within 0.001 of 1. Barycentric coordinates probably sum to 1 by construction, whether or not the point is inside the triangle. If so, the test passes on the first triangle tried and the search stops there. The right containment test is that every coordinate is non-negative. I keep the same 0.001 tolerance, as a lower bound of -0.001, so points on edges and vertices still count. The fallback also has its comparison reversed. `minDistance < barycentric.sqrMagnitude` replaces the best candidate with a worse one. It should update only when the new sqrMagnitude is smaller.

The same sum-to-one check exists in another place that picks `maxScalarBarycentricCoords`. It needs the same non-negative test. I still need to check how `minDistance` starts, because it should begin large for the flipped comparison to work. A test should pin down three cases. A point inside the second triangle of a mesh must select that triangle. A point exactly on a shared edge must still be accepted. A point outside every triangle must take the fallback and get the lowest sqrMagnitude.